In the Kramers-Kronig solvers, the array that holds the relaxation time constants is named `freqs`, yet it contains the reciprocals of the frequency grid. That name misleads anyone reading or changing the fitting math into treating time constants as frequencies. The name should say what the values are, and behaviour must not change.

In this solver the array is built from `modMisc.GetFreqs(wmin, wmax, nTimeConstants)` with each value mapped to `1 / f`. The comment right above it already calls these taus. Each element then goes into `t` and appears in terms like `1 / (1 + w * w * t * t)` and `w * t`, which is how relaxation time constants are used. So the data and the math are correct and only the label is wrong. A rename to `taus` fixes it. Adding a comment instead would leave every use site still reading `freqs[k]` in expressions where a frequency would be dimensionally wrong.

The same misnamed array appears in the sibling solvers in this namespace, in the imaginary-part fits and in the solver that fills the `a` matrix. I rename it in all of them so the naming is consistent. In the imaginary-part solvers the local `freq` variables become `tau` too. This is a pure rename of local variables. Nothing public changes, so the existing tests should pass unchanged and no new test is needed.